Files of 2 GB or more break the database-backed folder. Listing a folder that holds one, or converting an S3 item to a DB item, fails when the stored size is above the 32-bit integer limit. Large files should list and convert with their true size.

The database keeps size as a string. Both ArrayToDBFolderItem and the folder listing path read it with Int32.Parse. Any value above Int32.MaxValue throws there, even though DBFolderItem already stores size as a long. So the cause is only the parse width. I will switch both sites to Int64.Parse into a long. Catching the overflow, or clamping the value, would hide or corrupt the real size, so I reject both. parentId stays an Int32 parse. Empty or non-numeric sizes still throw, and I will update the doc comment to say exactly that. I should also search the rest of the project for other Int32 parses of size, since I have not checked them.

The test sets every row in files to a size of 3000000000. It then checks two things: that the single item listed under /$/photos/2020/ reports that size as a long, and that converting the S3 item for a.txt through CMTDBConvertS3ToDB returns the same size. Together these cover both parse sites.